Enumerating smart card readers leaves a PC/SC context open on every call. Under repeated use, such as calling isFPBioSupported many times in a row, the handles pile up and later calls can stop working. Reader listing needs to stay reliable no matter how often it is called.

Right now the code establishes a context with SCardEstablishContext, then calls SCardListReadersA passing ReaderList in the buffer slot on the first call, whose only job is to learn readerLen. It never releases the context, so each enumeration leaks one. The same pattern probably appears wherever readers are listed, since the SCardListReaders helper and the readersArray-based listing work the same way, so all of them need fixing together. I will pass null on the size-query call so the intent is unambiguous, and release the context inside the success branch once listing and the Debug output are done.

That release needs a SCardReleaseContext import alongside SCardEstablishContext. A finally block would also catch early exits, but releasing inside the success branch is enough, because the context is only valid there. The SCardStatus declaration also looks like it needs a look against the real signature while I'm in there. A test should call isFPBioSupported about twenty times in a loop and expect the same result every time.